The report functions misbehave in three places. IsNumeric returns true for any value, even text that is not a number. Calling the random function with 0 before any positive call returns a large integer instead of a fraction like its other results. CompareStrings throws when its first argument is null. Report expressions that rely on these get wrong answers or fail.

IsNumeric tries the int, long and double converters in turn and returns false from a catch block. The doc comment admits the problem: the converters catch their own exceptions and return 0, so no catch is ever reached and the answer is always true. Making the converters throw would break the many callers that count on the 0 fallback. So the double step should call Convert.ToDouble directly with this.cultureInfo, the same culture the rest of the class probably uses, and the comment should say that only that step decides. The int and long steps stay as they are. Tests should check that "abc" gives false and "12.5" gives true under the report culture. I still need to confirm what null gives, because Convert.ToDouble(null) returns 0 rather than throwing.

The constructor primes lastRand with rnd.Next(), so Random(0) can return a huge integer. Priming it with NextDouble() keeps the value in [0, 1), which probably matches what positive calls store. CompareStrings calls s1.CompareTo(s2), which throws on a null s1. string.Compare is also culture-sensitive but sorts null first, so non-null results stay the same. The sibling function libraries need the same three fixes.